When syncing starts with no active brain label, the sync path can crash because it reads the label's access type unguarded. Also, when it falls back to the home thought, the fallback thought object is never loaded. Syncing should work in both cases and have a usable target.

While syncing, the code evaluates ActiveBrainLabel.ACType == 1 directly, so a null ActiveBrainLabel throws a NullReferenceException. That is a valid state, for example before anything is labelled. I'll guard it with a null check so a missing label simply doesn't set unlinkActive. needsTarget can still become true through the Normal-view check on CurrentBrain.ActiveThought. The other code path uses null-conditional access for the same purpose.

The second issue is in the targeting branch. When no targetId is found, it is set to Context.HomeThoughtId, but target is not updated to match. Later logic then has an id with no thought object, which is probably null or stale. I'll fetch the home thought with SelectThoughts using that single id and the same true flag, then take FirstOrDefault. That way target can still be null if the home thought doesn't load, so code downstream should be checked to confirm it tolerates that.

Tests should cover a null ActiveBrainLabel while IsSyncing is true. They should also check that falling back to the home thought leaves target set to that thought.